The converters that show raw bytes as grouped decimal numbers are not checked for an all-zero input. When every byte is zero, both the unsigned and the signed conversion should show plain "0", with no stray separators or empty text, because zeroed fields are common in real data.

toUint and toInt already have tests for typical values. These cover digit grouping with "," through the default 0 format and through UintFormat.FormatSegmented, turning grouping off with UintFormat.DoNotGroupDigits, and a negative value such as -1,234,567. Zero is the case a grouping routine most easily gets wrong. A loop that emits digits while the value is nonzero would give an empty string for zero, and a loop that splits the value into three-digit groups might give padded output like "000". I want a test that fixes this behaviour before or alongside any work on that grouping code, which is probably being changed or checked elsewhere.

The tests pass four zero bytes through both converters. For toUint I use FormatSegmented, the path that groups digits. For toInt I use the default format, so the sign handling sees zero and gives no "-". Both must return exactly "0". If either fails, the fix belongs in the shared digit-grouping routine. Each converter should not get its own special case for zero.